The backing fields for the Asx and Asy reinforcement diameters in the dowel distribution class have names that do not say what they hold, which makes the code harder to follow. They should be named after the Asx and Asy reinforcement they describe, with no change in behaviour.

Right now two private int fields, _UbarDiamX and _UbarDiamY, back the two properties in the "Diameter" category. Their descriptions say they hold the diameter of the Asx and Asy reinforcement in mm. The "UbarDiam" prefix with an X/Y suffix does not match that wording, so a reader has to check the attribute text to learn what each field is for. This is part of a wider naming cleanup. In the calculation code, RequiredAnchorageLength is becoming RequiredSteelArea, because it is used as an area in the lbNet ratio, and its callers and test change with it.

I rename the fields to _AsxDiameter and _AsyDiameter and update the getters and setters that use them. I leave the public properties and their category and description attributes as they are. Renaming the properties would reach every caller and anything that binds to them by name, which is more than a readability fix needs. Because the fields are private, the rename should stay inside this class. I still need to check that no reflection or serialization depends on the field names. Nothing should change at runtime, so the existing tests should pass unchanged.